UITabBarController casts values that are already BarItem instances to BarItem with `as`: once when a new item is built, and again each time one is read back from list_barItem. These casts do nothing and clutter the code. Remove them without changing how the tab bar behaves.

When UITabBarController builds a bar item, it takes `new BarItem(child, buSprite)` and applies `as BarItem`. Later, in both loops that walk the items, it reads `list_barItem[i]` and applies `as BarItem` again. A constructor already returns a BarItem. The list element is probably a typed BarItem list too, since it is filled with BarItem values, though I should check its declaration. If it is typed, `as` can never yield null and only adds noise. The same kind of cleanup is going into HeartBeat and AI_SMY, so this file follows that style.

I'll drop the casts and leave the checks around them. The `barItem != null` test no longer matters, because the `list_barItem[i] != null` guard already skips a null entry. The `list_barItem[i] != null` guard stays as well. The Homepage pressed-sprite setup and the sprite lookups stay as they are. If list_barItem turns out to be an untyped ArrayList, removing the cast would not compile, so I need to confirm its type. A test should confirm that the Homepage tab starts pressed and that tab switching still updates the sprites.